Several team-match tests open with the same three-step ritual: team up with a friend at a given size, wait until the friend's ready marker shows in the team panel, then click my own ready button. The tests are the 2V2 match test (twice, the second time with the friend Heron), the 5V5 swap test and the 5V5 ban test. Each copy hard-codes the lowercase panel path for its size, so the copies can drift or get mistyped. I want that setup written once and shared by these tests, with each test's behaviour unchanged, so new team tests can start from "both ready" without copying it again.

Right now JobsMatchTeamTests.TeamWithFriend(size, friend) returns the GroupInvitePanel for the team-up screen. Every caller that needs to get past it does the same next steps. It waits with HallLogin.RunUntil until "Player/<size>/1/State/objReady" is active, then sends "OnClick" to the panel's "ReadyButton". The size segment is typed by hand each time: "2v2" in the two spots in InvitedFriendsReadyLetsTheOwnersStartFindTheTeamsMatchAndItsBattle, and "5v5" in the swap and ban tests, which live in JobsMatchTeamSwapTests and JobsMatchTeamBanTests and reach TeamWithFriend through the JobsMatchTeamTests class name.

The real problem is duplication with a hidden coupling. The size goes to TeamWithFriend in uppercase ("2V2", "5V5"), but the panel path uses lowercase. Nothing ties the two together except the test writer's care. A new 3V3 or 5V5 test copied from a 2V2 one could keep the wrong path and would just time out in RunUntil.

I'll add an internal static helper next to TeamWithFriend. It takes the same size and friend parameters with the same defaults ("2V2", null) and calls TeamWithFriend. It builds the ready path from size.ToLower(), so the lowercase segment comes from the one argument, then asserts the RunUntil, clicks ReadyButton and returns the panel. It has to be internal static like TeamWithFriend so the swap and ban test classes can call it through JobsMatchTeamTests. I thought about folding the ready steps into TeamWithFriend behind a flag. But TeamWithFriend probably has callers that need the panel before anyone is ready, and a boolean argument reads worse than a name that says what state you get back. A separate method keeps both entry points clear.

I'll keep the Assert.True around RunUntil inside the helper, so a timeout still fails at the same step with an xUnit assertion and not a later null or hang. Returning the panel matters for the first test, which goes on to wait for team.gameObject to go inactive. The Heron rerun and the swap and ban tests discard the panel, so those callers can drop their local variable. In the first test the later Heron rerun used to reassign `team`. Since nothing reads `team` after it, calling the helper and ignoring the result changes nothing. ToLower depends on culture, but "2V2" and "5V5" hold only digits and V, so the result is the same under any culture.

Nothing else needs to change. The waits that follow stay in each test as they are: PickInHeroSelect, the MenuPanel wait button, and ClickBanPick. The order of ready-then-click is kept exactly, including the friend's slot index 1 in the path.

The check is that the four call sites still pass unchanged. The 2V2 test still reaches the match and a battle, and the Heron rerun still shows both names on the loading screen. The swap test still swaps heroes, and the ban test still keeps the banned hero out of the battle. These are the existing assertions, so no new test is needed. What they pin down is that the helper lands in the same "both ready" state the inline code did, for both 2V2 and 5V5 sizes and for a named friend.